Some local variable names in this class are misspelled or misleading. `latestCickDelay` has a typo, and `mService` does not say which service it holds. They should read clearly so the click-timing and task-completion logic is easier to follow and maintain. Behaviour must stay exactly the same.

The input handler first returns early while `level < maxLevel`. After that it works out how long it has been since `latestClickTime` and stores that in `latestCickDelay`. This name is misspelled and wrongly suggests a "latest" delay, when the value is the gap since the last click. I'll rename it `clickDelay`. The only other place it appears is the `> 0.4f` check that decides whether to call `OnInputDownAlternate`, so both must change together. In the task-status path, `mService` holds the resolved `LocationService` used to call `GoToMainLocation`. Its prefix reads like a member field, so I'll call it `locationService`.

Both are plain local renames inside methods, so no callers or serialized fields are affected. Nearby classes are getting the same cleanup, for example `pathService` and `elapsed`. A test should confirm behaviour is unchanged: the 0.4-second threshold and the RUNNING branch publishing `GoalEventCmd` and `RemoveWorkersCmd`.